Calling the penalty-tracking ToString overload with a null format currently throws instead of formatting. Callers coming through the standard IFormattable paths may pass null to mean "no qualifiers." A null format should behave like an empty one and produce the normal translated text.

Right now ToString(string format, IFormatProvider formatProvider, ref int maxPenalty) calls format.StartsWith("#") on its first line, and the comment above it states that format must not be null. A null format therefore fails with a NullReferenceException before any translation happens. That conflicts with IFormattable conventions, where null commonly stands for the default format. The simplest fix is to treat null as having no leading '#': I guard the StartsWith check with a null test, so `strings` is false and the Substring call is skipped. The comment becomes "a null format means no qualifiers."

I could coerce null to an empty string at entry instead, but that changes what later code sees. Code further down in this method probably handles the format value, and I still need to check whether it tolerates null or expects a string. A test should pin down three things: a null format returns the same result as the no-qualifier case and updates maxPenalty; a "#" prefix still returns an empty string; and an ordinary format is unchanged.